When a pad joins the splash screen and the menu's only button is hidden, the pad's selection ends up out of range instead of on a real button. A joining pad should start on that button, with nothing highlighted, so that its selection state stays valid.

Today FirstActiveIndex counts the leading buttons that are not CanBeActive, not Visible or not Active. When none of them qualifies, the count equals _menuButtons.Count. AddDeviceIndex uses that value as the starting index for a joining pad, so on a splash screen whose single forward button is hidden, the pad's index points one past the end. That probably causes trouble wherever the index is used to look up a button. The doc comment even says this out-of-range value is intended. I'll clamp it so the all-unselectable case returns 0, which matches how SelectLastActive behaves, instead of adding a special case inside AddDeviceIndex. Both doc comments need updating: FirstActiveIndex's and AddDeviceIndex's, which should say the pad lands on button 0 with no highlight.

For the test, I start a GameRun, init and show a SplashScreenMenu, and add a Pad player. It should assert that GetSelectedButton for that pad is the same object as GetForwardButton. That pins the fallback to button 0. It relies on the forward button being hidden on the splash screen, which the test's setup assumes.